When a command invoked from the tests fails, the form shows a message box, and the test would hang waiting for someone to close it. Today a background closer handles this for the whole fixture: it is started once during setup, never stopped, and closes any message box at any moment, even those that appear outside a command call. I want this auto-closing limited to the time a command is being invoked through the test helper, so a failing command still fails fast without affecting the rest of the test run.

Right now the setup, after showing sForm, creates a System.Windows.Forms.Timer with a 200 ms interval whose Tick walks Application.OpenForms and closes every form whose type name is "MessageBoxForm". It is started and then left running for the rest of the fixture, with no reference kept and no dispose. So every message box raised while the tests run gets closed, not only those caused by a command invoked through Call. That is broader than the stated purpose, and probably gets in the way of any test that wants to see a message box or that runs after the command under test has finished.

I want the closer to live exactly as long as one Call. Call invokes the private method on sForm through reflection, synchronously on the UI thread; if that method shows a modal message box, the box's own message loop keeps pumping, so a Windows Forms timer created just before the invoke still ticks and closes it, and Invoke then returns. I create and start the timer at the top of Call and dispose it in a finally block, so it is torn down whether the method returns normally or throws (reflection wraps the exception in a TargetInvocationException). The comment moves with the code, and the setup no longer starts a timer.

A test should pin down that a command whose error pops up a message box still returns from Call instead of blocking, and that once Call has returned no closer is left running, so a message box shown afterwards is not closed automatically. The copy into an ArrayList before closing stays, since closing changes Application.OpenForms while it is being walked.